ReceiptProcessor is harder to read than it should be. It is split into #Region blocks. Many doc comments take three lines to say one sentence. Every Delete method spells out its own DELETE statement. The "is name used" checks name their parameters inconsistently: cashDrawerNameToCheck, codeToCheck, paymentTypeIDToExclude, adjustmentTypeIDToExclude. I want the file shorter and uniform: the same short parameter names on every uniqueness check, and deletes written one way throughout. Saving, listing, uniqueness checks and deletes for drawers, fee structures, items, inputs, payment types and adjustment types must behave exactly as before.

Today each entity's Delete method calls Execute with its own DELETE statement and an anonymous object carrying the id. Examples are DeleteCashDrawer, DeleteFeeItem, DeleteFeeInput, DeleteReceiptAdjustmentType and the final step of the payment type delete. All of them follow the same shape: the table name, then a WHERE on the table name plus "Id". IsUsed already relies on that same naming convention when it excludes a row by {table}Id. So a private Delete(table, id) helper next to Save and IsUsed fits the pattern the class already has. Each public delete except DeleteFeeStructure becomes a call to it. The table argument always comes from a literal in this class, like the other helpers, and never from caller input.

I prefer a private helper in this class over pushing a generic delete into ProcessorBase. Save and IsUsed are private here too, and the {table}Id convention is a fact about this schema rather than about every processor. DeleteFeeStructure stays as it is. It refuses when a department instrument still uses the structure and removes the structure's items as well, so it is not a single-row delete. In the payment type delete, the param object is still needed for the Exists checks, so only the final delete moves to the helper.

Execute in the base class is also losing its Optional on param. Every Execute call left in this file already passes an argument, and the helper passes New With {id}. Other processors probably have Execute calls without a parameter, and those need a look before the signature change compiles.

For the uniqueness checks, I rename the parameters to name or code plus idToExclude. This matches IsUsed's own idToExclude parameter name, and the method name already says which entity is meant. IsFeeItemNameUsedWithinFeeStructure builds its own query instead of calling IsUsed, so its SQL parameter names must be renamed to @name and @idToExclude at the same time as the anonymous object. Otherwise Dapper will not bind them. VB allows named arguments, so any caller passing cashDrawerNameToCheck:= or similar would stop compiling. I need to search the forms for those before renaming. Positional callers, like the tests, are unaffected.

The rest is layout only. I remove the #Region and #End Region pairs, with no other change to the order of members. Summaries that hold a single sentence collapse onto one line. The long multi-sentence summary on the adjustment receipt save keeps its block form. The SQL text of every query other than the fee item check and the single-row deletes stays the same.

For tests, the cash drawer tests now inherit a shared base that builds a fresh SQLite file per test from Schema.sql, which is what I want for deletes. They should pin these points:
- Saving and renaming a drawer and listing drawers works, with inactive ones included only when asked.
- After DeleteCashDrawer, only the deleted drawer is gone.
- IsCashDrawerNameUsed still matches regardless of case.
- IsCashDrawerNameUsed ignores the excluded id.
- Passing Nothing as the criteria still throws.

A similar check on the fee item name, scoped by fee structure, would cover the renamed SQL parameters. Deleting a fee input or adjustment type and confirming the row is gone would cover the new helper against tables other than CashDrawer.